The UI and the play screen's visual effects are not reliably connected to the game that is running. Screen-shake and black-hole background style requests should reach the play screen's view model. The pause, resume, playback and end-game requests the UI publishes should reach the level being played. Without this, buttons and effects can silently do nothing, and the tests should guard against that.

When the game publishes GamePlayScreen_ShockCommand or BG_BlackHoleStyleCommand, the map controller probably has no subscriber that forwards them to the play screen. Its setup wires only map commands such as RequestMapScreenCommand and RequestMapResetCommand. So GamePlayScreenViewModel's GamePlayScreen_Shock and BG_BlackHoleStyle streams never fire, and the black-hole background is never shown. I will subscribe both events next to the other OnEvent registrations. Each handler looks up the view model through GetMapScreenViewModel(typeof(GamePlayScreenViewModel)) and pushes the command into the matching stream. This keeps routing where other screen commands already go, rather than giving the game a direct reference to a screen view model. One edge case needs a look: the cast returns null if the play screen is not registered at the time the event arrives.

For tests, the existing black-hole scenario should also assert that GamePlayScreenView's BGPS object is active once BlackHoleStage begins. I also want a new test that starts level 0 and publishes the requests in order: RequestPauseGameCommand should give Paused, RequestResumeGameCommand should give Running, RequestPlaybackStartCommand should give PlaybackPlaying, and RequestEndGameCommand should give Finished. After one more step, the GameView should be gone. That pins down the whole path from UI request to game state, including teardown.